When someone toggles the personal mute checkbox and the server answers with a version conflict, the client does not recover properly, so the next click also fails to save. After a conflict, the client should pick up the server's current value and version, tell the user, and let the next click save normally. The self-test run should cover this.

The mute checkbox's CheckedChanged and the preference-change handler both call ChangePreferencesAsync directly today. I am moving both onto one path: the checkbox uses a shared OnPreferenceChanged handler, which returns early while applyingPreferences is set and otherwise calls SavePreferenceAsync. That way a conflict-triggered re-read that changes the checkbox cannot echo back as another save. Routing through the existing handler is better than adding a second guard inside the lambda, because the guard then lives in one place. SavePreferenceAsync sends the last known version as expected_version. On a 409 it re-reads the server's value and version, applies them, and shows "设置已被修改，已读取最新状态。".

For coverage I am adding a call to MainForm.VerifyPreferenceRegression in the self-test runner, next to the other UI regressions, plus a matching PASS line in the report. The fake server starts at version 3, and the form is seeded with version 1. So the first click must post exactly once, get rejected, and end unchecked with version 3 and the conflict message. The second click must succeed: two posts in total, the server muted, the box checked, and the status "已屏蔽，验证码仍保留。".